When a supply crate in Final Ascent is opened before it has finished settling, it should be set down right where it is. Today nothing outside the crate can ask whether it has already come to rest or tell it to settle immediately. That leaves an opened crate out of step between host and guests.

The crate already tracks whether it is down in a private _down flag. Its private Rest() builds the Lying() orientation and sets the crate down, and the doc comment I'm writing treats that as the host reporting the pose as at rest. Right now only the crate's own logic decides when that happens. Opening code elsewhere needs two things: a read-only view of _down, and a way to pin the crate at its current position on demand.

I'll expose Rested as a property over _down and add PinNow(). If the crate is already down, PinNow does nothing. When there is no room, or we are the master client, it calls Rest() so the existing authoritative path runs. A guest does not go through Rest(), because I want the host to be the one that publishes the rest pose. The guest computes Lying(), finds the ground under its current position with Ground(), and calls Settle() on its own copy only. A test should check three things: PinNow is a no-op once Rested is true, it reaches Rest() offline and on the master, and on a guest it settles locally without going through Rest(). The callers that open the crate still need to be wired to call it.